A style whose cursor has been changed is still reported as default, so a cursor customization can be treated as untouched style and lost or ignored. The default check should account for the cursor: only the default hand cursor should count as default.

The IsDefault getter currently compares the background and border styles, the Office 2007 and 2003 schemes, the visual style and a size of 96 by 64, and a comment says outright that the cursor is left out. That means a style differing only in PCursor reads as default. Anything that relies on IsDefault, probably designer serialization or reset logic, would then skip or discard a user's cursor choice.

I'll extend the same conjunction with a check that PCursor equals System.Windows.Forms.Cursors.Hand, and drop the comment since it would no longer be true. Comparing against the stock Cursors.Hand keeps it consistent with how the other fields are compared against fixed defaults, though those use == or IsDefault rather than Equals. I still need to confirm that the cursor's initial value elsewhere is actually Cursors.Hand; otherwise a fresh style would stop reporting default. A test should check that a new style is default, that setting a different cursor makes IsDefault false, and that restoring Hand makes it true again.